The equipment "other detail" lookup never returns the buyer's existing rating. Even after a user has rated an item, it comes back as an empty rating with zero ids, score, title and dates. It should return the user's actual rating so the client can show and edit it.

In the equipment other-detail method, the result row's RatingId is checked. When it is greater than 0, the code still builds a RatingViewModel full of zeros and empty strings. The comment above it even says both branches produce the same empty rating, so a stored rating has no effect on the output. The fix is to fill the first branch from the result row. RatingId, Rating, RatingTitle, RatingDescription, CreatedDate and ModifiedDate come from ResultTable, and ModuleId comes from the request's ModuleId. The else branch stays as the empty fallback, and the misleading comment goes.

I'll use Convert.ToInt32 and Convert.ToString because the row's column types probably aren't the view model's types. Convert.ToString also turns a null title or description into an empty string rather than throwing. Module stays CMModules.ForSale_Item. The test should add a rating as the buyer first, then assert that Rating, RatingTitle and ModuleId come back matching what was stored.